Puzzle group rows misbehave in two ways. When a page is reordered and init runs again on a row, the row keeps subscribing to the static unlocked, completed and timer-started events, so each event fires the row's handlers several times and OnDestroy leaves extra copies behind. The special row type has the same problem. Separately, when a group earns its first platinum record, the row hides the gold button but never shows the platinum one, so the slot goes blank. Both should behave correctly no matter how often init runs.

Init in PuzzleGroupRowUI adds puzzle_group_unlocked_listener, puzzle_group_completed_listener and puzzle_group_timer_started_listener to static events on every call. Its own comment admits that a reordered page re-runs init and stacks copies, while OnDestroy removes only one of each. SpecialPuzzleGroupRowUI subscribes the same way in its own init. I'll unsubscribe each handler right before subscribing it, in both classes. That keeps exactly one copy per row and leaves OnDestroy untouched. Removing a delegate that was never added does nothing, so this is safe on the first call. The comments in both classes need rewording to match.

The button switch captures gold_state and platinum_state from activeInHierarchy. It then activates gold when platinum_records == 0 and platinum otherwise. After that it turns off any button that had been hidden. In the common case gold is showing and platinum is hidden. When platinum_records becomes nonzero, the code activates platinum and then immediately turns it off because platinum_state was false, so neither button is visible. What the restore is meant to protect is a slot that was hidden entirely. So I'll force both buttons off only when gold_state and platinum_state were both false, and otherwise let the switch stand.

A test should cover the gold-to-platinum transition: gold visible, platinum records appear, and platinum ends up visible. It should also check that a row with both buttons hidden stays hidden. For events, it should call init twice, raise each static event, confirm the handler runs once, and confirm nothing still fires after destroy.